`BuildReceiptAndCommission` returns the SQL batch plus two running totals for the payee, but those totals are called `atzw` and `atzx`. The names say nothing, so anyone reading the method or its callers has to look up the doc comment to learn which one is the amount credited to the payee and which is the amount debited. That makes mix-ups likely when the totals are used. I want both totals to have self-explanatory names everywhere they appear: in the returned tuple, the local variables and the comments. Behaviour and SQL output must stay exactly the same.

Today `BuildReceiptAndCommission` declares two doubles, `atzw` and `atzx`, and returns them with the SQL string as a named tuple `(string sql, double atzw, double atzx)`. Only the summary comment tells me what they mean. `atzw` is the sum credited to the payee and `atzx` is the sum debited to it. The names are unclear, and the method is long, with many branches and several early returns. It is easy to lose track of which total is which, both inside the method and wherever a caller reads the tuple.

I'll rename them to `payeeCredit` and `payeeDebit`. These names state the meaning outright and match the wording the doc comment already uses, so the comment turns into a restatement rather than a decoder ring. I'm leaving `collgeId` alone even though its name is odd too. It holds `_InvoiceDtx.invPay?.Payee`, and renaming it would widen this change beyond the two totals. The accumulation logic also stays as it is. Any reshaping, such as a small result type in place of the tuple, would be a separate decision. The tuple is already the method's contract, and a rename keeps the risk close to zero.

The rename has to be complete, because every place that mentions the totals should read the same way. That covers the tuple element names in the return type and the local declaration. It covers the refund path, which adds `refundAmt` to the credit total when `TallyCust` is set, and its comment, which explains that the return branch counts its own row because it bypasses `InvPayrows`. It covers the tally loop, which adds `row.Amount` to credit when `row.AccountCr == collgeId` and to debit when `row.AccountDr == collgeId`. Finally, it covers every return: the `XDue` branch, the no-pay-method branch, the early exit when `pairs.Count == 0`, and the final return.

Renaming tuple element names is source-visible for callers. A caller that deconstructs into its own variables is unaffected, and the runtime tuple type is the same either way. A caller that reads `.atzw` or `.atzx` off the result would stop compiling. So I still need to look through the project for uses of those member names on this method's result and update any I find. Each one should map credit to credit and debit to debit, never swapped, because swapping them would compile cleanly and silently corrupt the tally.

Edge cases here are about keeping behaviour identical, not about new behaviour. The guard on `TallyCust` stays on every accumulation. Rows naming "0" or a bank account still don't count in the tally loop, because there only equality with `collgeId` adds anything. A payee row that is both credited and debited still contributes to both totals. The order of the early returns, and what each returns, stays as it is. The SQL string is not touched at all.

A test should pin the totals through each path without caring about the names. A cash-style payment with `TallyCust` set should return the expected credit and debit for rows crediting and debiting the payee. With `TallyCust` off, both totals should be zero. The return/refund path should show the refund in the credit total exactly once. The `XDue` and no-pay-method paths should return zeros with the SQL built so far. The empty-`pairs` path should return totals without an empty INSERT. Comparing the returned SQL against what is produced now would also confirm that the rename left the batch untouched.